Several report services, including the task and demand average-closing-time reports and the hourly telemetry report, each carry their own private helper that turns a number of seconds into an "hours:minutes:seconds" string. The copies are written slightly differently, and any fix or format tweak has to be repeated in each one. All these reports should format durations through one shared routine. Output must stay the same: total hours padded to at least two digits, so a duration over a day reads "25:00:00" rather than rolling over.

Today this service formats the average per group, the overall average and each detail row's tempo_total through a private FormatarTempo. It casts TotalHours to long, pads it with "00" and appends minutes and seconds. The demand report's copy casts to int and joins the parts with a literal colon. TelemetriaPorHora has a third copy, FormatarDuracao, used for alarme.registrado, strPermitido and strExcedido. They all aim at the same output, but keeping three copies invites drift. I'll delete each one and send every call through Dashboard.Dominio.Components.Util.Horas, so the next formatting change is made once.

I'm writing the call fully qualified on purpose. In these files the bare name Util already resolves to another class, the one that provides Util.GetRequisicaoInterna for the report URLs. A using directive or a shorter name would either be ambiguous or pick the wrong class. Before switching, I still need to check that Horas gives exactly the current output. That means total hours, not the hours part of the day. It also means a minimum of two digits for hours, two-digit minutes and seconds, and colons as separators. If it used the day-bounded hours component, any average above 24 hours would quietly display wrong.

No other behaviour changes. The seconds arithmetic, the divisions by totalRegistros, the grid rows and the telemetry computation of excedido all stay as they are. A test on the shared formatter should pin down zero seconds as "00:00:00" and 3661 seconds as "01:01:01". It should also cover a value over a day, such as 90000 seconds giving "25:00:00", and a value past 99 hours, where the hour field should grow to three digits rather than be truncated.